The networking extensibility code breaks on the `ELogLevel` reference in the catch block that logs a bad extensibility configuration string. The bare name is ambiguous now, because more than one `ELogLevel` type is visible at that point. The logging calls should resolve to the gateway log level so that the project builds again. Logging behaviour must stay the same.

When a configuration string fails to load, the catch block writes two messages through `LogUtils.LogToZone` at `ELogLevel.EDBGLOG_USER` to the "Extensibility" zone. The first message gives the config name and value. The second gives the exception message and stack trace. After that, the bad logger setting is replaced by the no-op logger so that service creation does not fail. The problem is probably that another `ELogLevel` has come into scope through a using directive, so the unqualified name no longer resolves to a single type.

I will fully qualify the name as `Elmetor.LES.EGateway.ELogLevel` at both call sites. I could add a using alias or drop a using directive instead, but those choices would affect the rest of the file, and qualifying only these two calls keeps the change narrow. I still need to check for other unqualified `ELogLevel` uses in this file and elsewhere. A test should confirm that a bad config value still produces both log entries at EDBGLOG_USER and still ends with the no-op logger.